Tile calculation progress reporting is out of step with how callers now consume it. The progress handler should receive the task, the level and a completed fraction for that level. Progress should be purely informational, so a handler can no longer cancel the level's calculation.

Today TestProcessCancel passes finishIndex, nTileTotalNum, z and task to CaculateTilesProgressEvent and returns whatever the handler returns, so a handler that returns false cancels the level. The delegate the calculator now uses takes a task, a level and a fraction, the same form ReportProgress sends from the new calculation code. That is why this call site has to switch to it. I convert the count to finishIndex / (double)nTileTotalNum. When nTileTotalNum is 0 I report 1 so nothing is divided by zero, and an empty level reads as complete, which matches ReportProgress(task, z, 1) for empty levels. The method then always returns true and the doc comment says so. The GalbeRo.CommonUtil using appears unused here now and can go.

Callers that relied on the false return to stop calculation need a look. A test should pin that a handler receives the fraction for a given finishIndex, receives 1 when the total is 0, and that the method always returns true.